When a caller of the nullable overload of this procedure wrapper omits the optional ref arguments CriticalError or PostBackQty, the call can fail. The copy-back after the script runs assumes a field is always present. An omitted argument should simply come back as null, so that these parameters really are optional.

In the field-based Invoke, after WrappedScript.Invoke runs, the copy-back reads PostBackQty.IsAnchored and CriticalError.IsAnchored without checking for null. A null field, which is what an omitted nullable argument turns into, therefore throws. In the nullable overload, the converted _CriticalError and _PostBackQty are assigned straight back to the bool? and decimal? parameters. The comment there already says a null field should come back as null. The problem is that the conversion from a null Field probably does not give that reliably: it may throw or produce a default instead.

The fix is a null check in front of each IsAnchored test and an explicit conditional on the way back. I am not changing the wrapper to always allocate a field, because that would turn "omitted" into a default value and lose the null the caller expects. Found is left as it is here. The same pattern is being applied across most of the sibling wrappers, though one instead allocates a field for an omitted CriticalError, and other similar wrappers still need a look. A test should call the nullable overload with CriticalError and PostBackQty null and check that both stay null without an exception. It should also check that values passed in are still written back.